The method in StageModeManager that refreshes the mission icons is hard to read. It reuses one boolean, `flag`, for every icon's show/hide decision and for the score-target check, and a second one, `flag2`, for whether the score target is met. A reader has to trace each assignment to work out what the values mean. Please give these locals names that say what they hold, so the mission-row logic can be followed and reviewed more easily. Behaviour must stay exactly the same: the same icons shown, the same list contents and order, and the same score-label switching.

The method walks through each mission type in turn. The types are clear blocks A, B and C, plates, enemies, flowers, ribbons, loop plates and clovers, and then the per-colour icons in a loop. For each one it sets the rest label, computes a boolean, and compares it with the icon's `activeSelf`. On a change it calls `SetActive` and adds the icon to `missionList` (or `colorMissionList` for colours) or removes it from that list. For most types the boolean is "total > 0". For flowers and clovers it is "current < need". For colours it is "rest > 0". The same local, `flag`, holds all of these. After that comes the score section, which reuses `flag` as "score.currentValue < scoreStar1" and uses `flag2` as its negation. `flag2` is also true when `scoreStar1` is not positive, and it then decides whether the small score labels give way to `restScoreLabelBig`.

The trouble is only naming. In every icon block `flag` means "this icon should be visible / this mission is still outstanding". In the score block it means "the score target is still unmet", which fits the same reading, since the score root stays in `missionList` while the target is unmet. `flag2` means the opposite: the target is met, or there is none. Neither name conveys this, so I'll call the first `visible` and the second `scoreTargetMet`.

I thought about giving the score section its own local rather than reusing `visible`, because the score icon itself is not toggled there. The comment already says so. But `visible` still matches what the value drives, namely membership in `missionList`. Keeping one reused local keeps this a pure rename. I also considered pulling the repeated toggle-and-list blocks into a helper. That would change structure, not just names, and it needs a separate look at how the relayout after each change is triggered. The relayout call sits in lines that aren't part of this rename, so I'll leave that for later.

The rename must be complete and nothing else may change. That means every read and write of `flag`, from its declaration through the icon blocks, the colour loop and the score branch, and all three assignments and the read of `flag2`. The `else` that sets it to true when `scoreStar1` is not positive needs care here. `missionListInFlag` keeps its name. It is a separate concept, whether `restScoreRoot` is already in the list, and it is outside what I'm fixing. I should check that no other local or field in the class is already called `visible` or `scoreTargetMet`. A clash with a field would shadow it silently, so that needs a search before committing. As far as I know, nothing outside this method refers to these locals, so no other file should need to change.

There are no new edge cases, because the logic is untouched. The existing ones still hold. A need of 0 for flowers or clovers makes "current < need" false, so those icons never show. Equal current and need means the mission is done. A negative colour rest is treated as not visible. The score target counts as met once `currentValue` reaches `scoreStar1` exactly.

For verification, a pure rename should compile to identical behaviour. A test that pins that down would drive the update with counts crossing zero for a couple of icon types. It would check `activeSelf`, the order of `missionList`, and that `restScoreRoot` leaves the list exactly when the score reaches `scoreStar1`. It would also confirm that the big score label takes over at that point, or right away when `scoreStar1` is zero.